In rich text output, a run that has no font of its own after a superscript or subscript run stays shifted instead of returning to the base line. Text after a raised or lowered run should sit on the normal line again. Without that, mixed-format cell text renders at the wrong height.

Right now, when a run has no format, I call writeSpan with baseOffset for both the new offset and the previous offset. That makes writeSpan treat the span as already sitting on the base line, so it writes no vertical shift. I also leave lastOffset alone for that run. Spans are written relative to where the last run ended. So if the previous run was a superscript, the default run stays raised. The next formatted run then measures from a stale lastOffset as well.

The fix follows the way formatted runs already work. I pass lastOffset as the previous offset so writeSpan can emit the shift back down to baseOffset. Then I reset lastOffset to baseOffset. The comment on the formatted branch that says a default-font run leaves lastOffset untouched is now wrong and needs updating. A test should cover three runs: superscript, then a plain run, then another superscript. The plain run should get a shift back to the base line, and the third run's shift should be measured from the base line. A plain first run should still produce no shift.